When a supplier's logo file sits directly at the root of its Files library, with no folder, running the program with /fixinstalledsuppliersdata does not reliably embed that logo into InstalledSuppliersData.xml. Logos stored this way should be found and written as a base64 PNG data URI, just like logos kept in a folder. Otherwise installed suppliers lose their logo after the fix-up. The test for the command should cover this root-level layout.

The existing test for /fixinstalledsuppliersdata only covers a logo inside a folder. It writes a Folders row named images, gives the Files row a FolderGUID, and puts logo.png under Files/images. A file at the library root has no FolderGUID at all. In the path lookup used for supplier files, Helpers.GetFullFilePathOnDisk, the fallback branch reads filerow.FolderGUID straight into Directory.Exists. On a typed row with a null column, that read probably throws instead of returning null. So a root-level logo probably breaks the lookup rather than resolving to Suppliers/<guid>/Files/logo.png. The fix in ElreRia is to check IsFolderGUIDNull before touching the column, and its own test asserts that a root file resolves under the supplier's Files directory.

Here I am rewriting the sandbox scenario to the root case instead of adding a second one. The dataset has no Folders table, the Files row has no FolderGUID, and logo.png sits directly in Files. This exercises the exact row shape that used to fail, end to end through the executable. The test must still expect the data URI "data:image/png;base64, UE5H" and the ShowTutorial true setting. It must also keep the second installed supplier, whose SupplierGUID points to a missing supplier, in the input. SafeReadXml now throws by default on read errors, so it is worth checking that this flow still completes cleanly with that entry present.